Closing the 5 Hand 21 window saves nothing. The play count, the 50 high scores, the window size, the tip position and the option values (card pass limit, time limit, score for bonus, time bonus max and min) all reset on the next launch. The success line never reaches the log either. Closing the form should save all of these again. They should go under the same application name the rest of the suite now uses, "ZalbeVan's Game Suite", so the values the game reads back match what it saved.

The closing routine, frm5Hand21_FormClosing, has the right signature and body, but nothing connects it to the form's FormClosing event. It has no Handles clause. I don't expect a matching AddHandler anywhere, though that still needs a look. As written, the whole body is dead code. The play count is never bumped, the high score loop never runs, and "Successfull close of 5 Hand 21" is never logged. That explains why settings never persist.

The fix is to attach the routine to the event with Handles Me.FormClosing. I'll leave the body's structure alone. The same missing wiring shows up on frm5Hand21_Load and frm5Hand21_SizeChanged, so those should get Handles MyBase.Load and Handles Me.SizeChanged at the same time. Without Load running, saved values would be written but never read back. I prefer the declarative Handles clause over an AddHandler call in the constructor. The other handlers in this class, such as cmdButton_MouseEnter, already use Handles, so this keeps the class consistent. It also makes a duplicate subscription unlikely, which would fire the save twice per close.

Second, every SaveSetting call in this routine uses the application name "TimWin's Game Suite". Those should be "ZalbeVan's Game Suite" to match the branding elsewhere, such as lblZalbeVanPresents and strZalbeVanGamesPresents. I'll change all of them together: the play count, the high score entries, width and height, the tip number, and the five options. If even one key stays under the old name, that value will silently fail to round-trip. I still need to check that the Load path reads from the new name too, or the two will disagree. Values that users already saved under the old name won't be carried over by this. Whether that needs a migration is a separate question.

Edge cases. The play count is saved as CStr(intPlayCount + 1) and the field itself is never changed, so closing the same instance twice writes the same number. With the handler now firing, I want to confirm it runs once per close. The high score keys come from "High Score " & Trim(Str(I)) for I from 0 to 49. Each value joins the player name, date and score with commas, in that order. All saves sit in one Try block, so an exception partway through skips the remaining saves and the log line. I'm keeping that ordering, so the success line still means every save went through.

I'm not touching the culture-dependent CStr formatting of dScoreforBonus and the other options here. It's a separate concern and doesn't stop the close path from working.

For testing, I want to open and close the form and check that every key appears under "ZalbeVan's Game Suite". That covers "5 Hand 21 Playcount" in Stats, all 50 high score entries, the width and height, the tip number, and each option. The play count should be one more than what was loaded. The log should contain the success line exactly once. A second run should show the values read back, which also exercises the newly wired Load handler.